The registration code that publishes the operator manager, effect manager and effect property helper casts each object to the interface it is published under. Those casts are redundant noise. They make the registration harder to read and review. The calls should read cleanly while publishing the same instances under the same interfaces as now.

Right now CNGEBaseRegistration takes the CXMLOperatorManager singleton and publishes it twice, once as IOperatorManager and once as IEffectManager, so both share its state. Each time it casts the instance to the interface. The CEffectPropertyHelper instance is cast to IEffectPropertyHelper the same way, after InitDefaultCorrections has run. The generic argument to Publish already names the interface. Since these types probably implement the interfaces directly, the implicit conversion does the same work and the casts add nothing. I'm removing just those three casts, which matches the similar cleanup going on elsewhere, such as the GC.KeepAlive and DebugLog.LogFunc arguments.

I'm leaving the casts on newly constructed objects like COperatorPropertyHelper and CStaticSourceHelper alone for now. That keeps this small, and it keeps the edits near the shared-instance comments. There's one edge case to check. If a type did not implement an interface and the cast succeeded only at run time, dropping the cast would fail to compile. A compile tells me which. A test should confirm that resolving IOperatorManager and IEffectManager returns the same instance, and that IEffectPropertyHelper resolves to an object whose default corrections are already set up.